The reset-level button uses a two-step confirmation, but the boolean that tracks whether it is armed is called `deleteItem`, as though the button deleted something. The name misleads anyone reading or changing the reset flow. Rename it so it says that the button is armed. Behaviour stays the same.

In ResetLevelButton, the private bool `deleteItem` records whether the first release has happened. `activate` and `reset` clear it to false. The release handler runs only when `levelPanel.isMoving` is false. On a first release it sets the flag and raises the icon alpha from 20 to 255, and on a second release it goes to the else branch. The summary comment already calls this a two-step reset that arms on the first release, so the name `deleteItem` contradicts the documented intent and probably comes from a delete button elsewhere. I'm renaming the field to `armed` to match that wording, instead of adding a comment to explain the old name.

The field is private and, as far as I can tell, used only inside this class, so changing the declaration and every read and write here should be enough. I still need to confirm that no serialized data or reflection depends on the old name. No logic changes. The colours, the isMoving guard and the reset paths all stay as they are. A test should show that the first release leaves the level untouched and sets the icon alpha to 255, that the second release resets the level, and that `reset` or `activate` returns the button to the unarmed state.